When concessions are billed hydrant by hydrant, a user with concession uses on two hydrants of the same unit ends up billed wrongly. Running the pass for the first hydrant already links the user's use on the second hydrant to that invoice, so the second hydrant's pass finds nothing left. Each hydrant's pass should take only the concession uses on its own hydrant, so the user's total still comes out right.

The concession class links unbilled concession uses to an invoice in SetRelationConcesionesFactura. The filter is the water user, dates that overlap the billing period, use type and water type, plus id_factura being null. It does not filter on hydrant. The manager's per-hydrant flow calls InsertConcesionesFactura with an idHidrante at hand, but it never passes that id down. So the first hydrant's pass grabs every matching use of the user, including uses on other hydrants in the same unit. I will add a hydrant id to the concession object with a setter. When it is greater than 0, the update gets a punto_hidrante.id condition. The default of 0 keeps every other caller's behaviour unchanged. The manager then sets the hydrant id before it inserts.

The test needs a user with two hydrants in one unit. I create a second hydrant sharing the first one's secundario toma, then one use on each with concessions of 300 and 200. I run SetFacturaConcesionesHidrante for each hydrant and assert that the user's invoice consumo_total is 500. That pins down that each use is billed once and ends up on the user's invoice. I should still check whether any other caller relies on the unfiltered behaviour.